When catching up in the turn simulator, the wait-for-turn check dereferences the current turn even when no turn is available yet. Separately, a local player with no pending turn is logged and then still looked up, so the lookup throws. Both cases should degrade gracefully instead of crashing the simulation loop.

In the catching-up wait path, `ready` is computed straight from `CurrentTurn.HasAllPlayerTurns`. If the turn at `currentTurnIndex` has not arrived yet, that access probably fails or reads an empty turn. Guarding it with `TurnAvailable()` first makes `ready` simply false in that case. `WaitingForTurnEvent` still fires with the index, so listeners learn we are waiting without claiming readiness. I should check that `TurnAvailable()` really reflects whether `CurrentTurn` can be read.

In the local player loop, a missing key in `pendingPlayerTurns` is logged, but the indexer on the next line then throws for that id. The comment there even says so. I could throw a clearer exception instead. But the player gets a fresh pending turn when players are recreated later in this same method, so skipping with `continue` is enough. I'll keep the error log so the inconsistency stays visible.

A test should cover two cases. First, waiting before the current turn exists reports `ready` as false without throwing. Second, a local player with no pending entry is skipped while the other players are still processed.